The nested helper classes in PopupManager each open their popup through a different, oddly named method. PopupEvolutionConfirmation helpers use ShowAndConfirmChannel2, HideAndCancelChannel0, HideAndConfirmSound4 and similar. PopupSkinShipBreakAwayList helpers use ShowListPjfp, ShowListPpgjClose, ShowListLoadingNjogB and others. All of them pass the same Title, Message and OnClose. Nobody can tell from a call site why one helper picks one variant over another, so the helpers are hard to read and easy to get wrong. Every helper should open its popup through one consistent entry point per popup type. Prefab keys, flags and popup tracking should stay as they are.

Each helper does the same three things. It calls PopupManager.InstantiatePopup with a fixed prefab key, the manager and a boolean flag. It stores the result in Popup or SkinPopup. It calls one of many show methods with this.Title, this.Message and this.OnClose, then adds the popup to the static PopupManager.openPopups. The only part that varies, apart from the key and flag, is the name of the show method. Those names mix Show and Hide, Confirm and Cancel, and suffixes like Channel0, Sound4, Njog and Pjfp whose meaning is unclear. Nothing at the call site explains which to choose.

I want one entry point per popup type. Every PopupEvolutionConfirmation helper and every PopupSkinShipBreakAwayList helper will call Open(this.Title, this.Message, this.OnClose). The neighbouring helper sets get the same treatment. The PopupGachaDisChargeList helpers move from OpenKeyed and OpenKeyedAlt to Open(Message, Info, Priority). The PopupGachaConsumeConfirm helpers move from BeginRunRoutine, BeginRunRoutineQueued and BeginConfirmFlow to Open with the same eleven arguments. The PopupTransferPerfumeSlider helpers move from OpenDeferred and OpenInactive to Open. In every case the argument list and its order stay exactly as they were, so only the method name changes.

The code does suggest another approach: keep the variants and document each one at the call site, or pass a mode argument into a shared method. Documenting twenty-odd arbitrary pairings would freeze names nobody understands, and a mode argument would just push the same choice into a new parameter. A single Open name keeps the helpers uniform. Any real difference in how a popup starts then belongs inside the popup class, where the existing comments already place it ("changes behaviour only through the popup's own code").

That leads to the main risk. The old names hint at real differences: hide versus show, confirm versus cancel, and what look like sound or channel choices. Before I rely on Open, I need to check what each variant does in PopupEvolutionConfirmation and PopupSkinShipBreakAwayList. If some of them differ in ways that matter, Open has to cover that, or those differences have to be handled another way. The popup classes probably need Open added or exposed with these exact signatures, and that still needs a look. One comment in this file describes a helper as differing only by "show variant". It is next to the second "mst_item_id" helper, which repeats ShowMstItemId's key and flag. After the change those two helpers become identical, so that comment, and similar ones in the other files, is probably worth revisiting.

Several details must not move. The keys "0", "00" and "00000" are distinct strings and stay separate. Keys containing "{0}", "{1}" or "×" are passed without formatting. "effectResouse : " keeps its trailing spaces. "利用規約・プライバシーポリシー" and "注意" stay exactly as written. Each helper keeps its own true or false flag. The openPopups.Add call still happens after the popup has been opened, so the list only holds popups that went through setup.

A test should check, for a sample of helpers, three things. InstantiatePopup receives the exact key and flag. The popup's single open entry point receives Title, Message and OnClose in that order, or the longer argument lists for the other popup types. The instance ends up in openPopups once per call. A separate check on the popup classes should confirm that Open leaves the popup in the state the helpers expect to see on screen.